PutWindowFillTilemap throws a SwitchError whenever a window uses a style whose jump-table entry is 0x08006B64. That address is the style that should draw nothing. The code needs to handle it quietly so that such windows stop crashing the program.

In PutWindowFillTilemap, the recompiled dispatch loads a style entry into R0 and switches on it with the low bit masked off. The known targets are routed to labels such as L1 and L3, and anything else throws SwitchError with the 0x08006AE0 site. The comment says the no-op style is at 0x08006B68. No case handles that address or the real no-op entry at 0x08006B64, so those styles fall into default and throw. The table's value is 0x08006B64, so the comment is wrong by four bytes.

I'll add a case for 0x08006B64 that jumps to L4 and correct the comment to match. L4 is probably the path that does no drawing, but I should confirm it returns without touching the tilemap. I'm keeping the default throw so that truly unknown targets still surface. A test should run the function with an entry of 0x08006B64, and also 0x08006B65 to cover the masked low bit. It should check that nothing throws and the tilemap is unchanged.